The application's code still lives in the old Obsalin namespace, and its forms pull embedded images through Obsalin's generated resource class. The project is being renamed to Versatil. Every form, including the comment-editing form, should compile and show its icons under the new name.

Right now frmEditarComentarios is declared in namespace Obsalin. Its designer code loads images through the fully qualified global::Obsalin.Properties.Resources path: checkvacio32 as the background of pbPagado and guardar32 on pictureBox1. Those qualified references tie each form to the old root namespace. So renaming the namespace without them breaks the build once the generated Resources class moves to Versatil. Leaving forms behind under Obsalin would split the project across two namespaces. I'll change the namespace declaration and every global:: resource path together. A using alias would only hide the leftover old name, so I won't use one.

This has to happen across every form at once, since the forms probably reference each other unqualified. Other forms such as frmEditarCompraPre, frmReportesPantalla and frmArticulosVerificadorKiosco get the same treatment. Resource names like ObsalinLogo45 or ObsalinAgua120 are identifiers in the resx, not namespaces, so they keep their names. The project's root namespace and the generated Resources designer probably also need to move to Versatil, and that still needs checking. A clean build, plus opening this form and seeing both icons render, confirms the rename.